Two problems. First, asking again for a hint at the same level jumps back to the first hint instead of moving on through the hints already found, while a fresh hint list or a different level should still start at its first hint. Second, pasting a puzzle whose lines end with a bare line feed, rather than carriage return plus line feed, should load just as a CR/LF-separated paste does.

In the hint routine, after setting up m_Hint (copied from m_CurrentHint[(int) hs] when it exists) and storing m_hs = hs, I always set m_nCurrentHint to -1. So even when the cached hint list is reused for the same level, the position restarts. The reset should happen only when there is no cached list for hs or when hs differs from the previous level. That comparison needs the old m_hs, so it has to run before m_hs is overwritten. That is why I move the reset up rather than simply making it conditional where it sits now. A test should ask for the same level twice and see the second hint, then switch level and see the first hint again.

For paste, the clipboard text is trimmed, given a trailing CR/LF and uppercased. Lines separated by a bare LF probably do not split as the parser expects. I first collapse CR/LF to LF and then expand every LF to CR/LF, so existing CR/LF pairs do not end up with a doubled CR. A lone CR is still left as it is. A test should paste LF-separated rows and check that they give the same board as the CR/LF form.